Several data-entry forms build their SQL parameter lists by storing each index returned from Parameters.Add in a local int that nothing ever reads. In this form the save routine declares about two dozen such locals. Code analysis and the IDE flag each one as an unused assignment, which buries useful warnings. The names also read as if they mattered and make the parameter block hard to scan. The parameter blocks should add exactly the same parameters, with the same names and in the same order, but hold no dead locals.

In this save routine the command `C` gets its parameters one after another: the reseller id through `GetDBParamInt32BiggerThan0`, the reseller text, the show-serial flag, comments, the RTF bodies of the header, footer, remarks, subject and engineering-change editors and their print variants, several checkbox flags, the offer date, four contact fields and the first-information date. Most of these calls assign their result to a local such as `ID_puserPK`, `Customer`, `Header`, `Print_Subject` or `Contact_EmailUp`. A few calls, for the footer, the print engineering text and the first-information date, already drop the result. The comment above the block says that the int results are only parameter indexes and are not read again, so these locals are dead assignments.

Nothing needs fixing at runtime. The cost is noise. Each dead local produces an unused-value diagnostic, and the identifiers look like they track something. Some of them, such as `Header`, `Comments` or `Subject`, may also shadow or be confused with members of the form, though that still needs a look. Having both styles in one block also makes a reader wonder why some results are kept and others are not.

The simplest fix is to call `C.Parameters.Add(...)` as a plain statement and drop the assignment, which is what the three calls already do. I could assign to a discard instead, but that adds syntax for no gain, and the return value is not something anyone needs to show they are ignoring. I could also move to named parameters or a helper that takes a list, but the comment says the command text depends on this exact order and these names. Rewriting how parameters are built would put that match at risk for no benefit. So I keep every argument as it is, including the `(object)` casts, the `Res.Strings.GetTerm` ids and the controls read, and change only whether the result is stored.

Order is the edge case that matters. Every call has to stay in its current position, because the statement binds by the order in which parameters are added. I will keep the lines in place and not regroup them by type, even though that would look tidier. I also need to confirm that none of the removed names is read further down the method, for example in the `try` block or in error handling. The comment says they are not, but I will still let the compiler confirm it. Once no int results are kept, the last sentence of the comment above the block reads oddly and probably needs rewording.

The same pattern shows up in other forms: the mixed journal line editor, the deliveries order insert and the account-type form that uses positional `?` placeholders. I am applying the same treatment there, leaving the conditional insert-only parameters inside their branches and the positional order untouched. Other forms with the same habit should probably get the same cleanup in this pass so the style stays consistent.

For tests, the behaviour to pin down is that the command produced for this form has the same number of parameters as before, with the same names, types and values, in the same order. A save followed by a reload should round-trip every field, including the RTF editors and the date pickers. For the forms with insert-only parameters, both the insert and update paths should still run without a parameter-count mismatch.